The prize-status lookup in GetActivitysStatus takes a parameter named as if it held one prize id, yet the endpoint and the request field expect a list of prize ids. Callers are misled about what to pass. The parameter's name should state plainly that it carries several ids.

GetActivitysStatus takes a string named prize_id. It builds the common query body, adds that string under the key send.prize_ids from Get_Prizes_Status.DataSend, and sends a GET to /activity/api/v1/get_prizes_status. The endpoint path, the request field and the receive type all use the plural, so the value is probably a delimited list of ids. The singular parameter name is the only thing that suggests otherwise, and someone reading the signature could reasonably pass just one id.

I'll rename the parameter to prize_ids so it matches send.prize_ids. The type stays a string and the body behaves the same. This renames without changing the type to a collection, because the format the server expects for joining ids still needs a look before I move the joining into this method. Positional callers are unaffected. Any caller that passes the argument by name, as prize_id:, needs updating, so I'll search for that. There is no behaviour to test.